The toolbox code checks the results of zip archive reads and extractions against bare numbers like 0 and 1. That makes it hard to tell what each check means and easy to get wrong. The checks should compare against named result codes from the zip library instead.

In this file, the code that loads a packaged toolbox item reads the archive's file list. For each entry it extracts an icon stream or an XML document into a MemoryStream. Each step counts as successful only when the return value is 0, and these bare zeros are scattered through the method. The archive reader already has named results: m_cnExtractSuccess is defined in ZipLib, whose own extraction check still compares against the literal 0, and m_cnExtractFileExists covers the "target already exists" case that another toolbox file tests with the literal 1. I'd rather name these codes than leave magic numbers, because the meaning of a return value then lives with the library that defines it.

The change should not alter behaviour. It holds only if m_cnExtractSuccess really equals 0, which I still need to confirm in ArchiveReader. I'll update the GetFileList check and both Extract checks here, and the matching checks in the other toolbox file. A test should confirm that a valid archive still loads its icon and XML.